The GoldMine DLL wrapper interface has two problems. Fetching query results needs a raw buffer address passed as an int, with the caller keeping the memory pinned. Releasing a written record has no call at all. The new GoldMine physical database writes records on work areas and reads DS_Query results, and it needs both of these done cleanly.

Right now GMW_DS_Fetch on IGMnS32 takes pBuffer as an int. The doc comment on it warns that this is a raw address, that the buffer must stay pinned, and that it must hold at least bufSize bytes. So every caller has to pin memory and cast a pointer to an int. That is fragile and gets in the way of the GMPhysDB query reading I'm writing. I'll change the parameter to a StringBuilder, as Append and GMW_NewRecID already take their output buffers, and let marshalling handle the pinning. The comment then only says pBuffer must hold bufSize characters, so a caller should build it with at least that capacity, probably BUF_SIZE. The implementing class and any current Fetch callers still need a look so they match the new signature.

GM.Unlock writes a record by releasing it, and it needs a way to do that. I'm adding GMW_DB_Unlock(int workArea), which returns an int so a zero result can raise GM_UNLOCKFAIL. The implementation still has to bind it. A test should pin two things. Fetch must fill a StringBuilder with the delimited rows. A failed unlock must throw instead of being ignored.